The manikin command set is being consolidated. The single-user training screen still sends the old Maneken_* commands: Maneken_ExamFinish, Maneken_TrainingStart, Maneken_ExamFinishSuccessfully and Maneken_ExamFinishUnsuccessfully. The rest of the UI is moving to the unified names. The training screen's Back, Start, Restart and result actions should send the same start, stop and alive/dead signals as the rest of the application, so the manikin behaves consistently across training, exam and multi-user modes.

In the training view model's command handler, Back sends Maneken_ExamFinish and then stops the session without saving. The start case sends Maneken_TrainingStart after starting a new session. RestartTraining queues an action that starts a fresh session and sends ExamFinish followed by TrainingStart. The result path sends ExamFinishSuccessfully or ExamFinishUnsuccessfully, depending on whether Dummy.TotalEfficiency is at least 85. Elsewhere the manikin vocabulary is being reduced to Stop, Start, StartExam, DummyAlive, DummyDead, Disconnection, CHILD and ADULT, so these old names should no longer be used.

I map each name to its counterpart: ExamFinish becomes Stop, TrainingStart becomes Start, and the two finish variants become DummyAlive and DummyDead. The exam screen uses the same mapping, and I keep the >= 85 threshold so that training and exam still agree. The multi-user view uses > 85, so exactly 85 gives different signals there. I am not changing that here. Restart keeps its order: Stop then Start inside the queued action, which runs only after the old session has ended. The ordering around StopSessionWithoutSaving and Dummy.CleanCharts stays as it is.

The Commands enum and the ManekenController encoding still need a look. The old members may still exist, and I need to confirm that Stop and Start map to the bytes the device expects in training mode. Tests should check that Back sends Stop, Start sends Start, and Restart sends Stop then Start. They should also check that efficiency 85 sends DummyAlive and 84 sends DummyDead.